Notes drawn in the piano roll editors and hits entered in the drum editor never reach the exported MIDI file. Export only writes the tempo track and the six arpeggio blocks, so everything composed in these editors is lost when the song goes to a sequencer. Each piano roll's notes should land on their own track and channel, and drum hits on channel 10, placed in time from the start measure. Anything past the end measure should be left out. Notes and drum hits should also survive saving and reopening the project.

Today `CalculArp` in `MainArp` builds the export from the six arpeggio blocks only. `LignesPiste` has one list per track for indices 0 to 5, and the loops that fill and write them stop at 5. The piano roll editors (`listPIANOROLL`) and the drum editor (`Drums`) keep their data, but nothing reads them when events are built. So the export ignores them. Playback probably builds from the same events, so it likely ignores them too. The fix belongs in the engine: `LignesPiste` grows to 0..17, its loops run to `UBound`, and a routine reads the editors before the "Fin" event. It converts each roll note's and each drum step's sixteenth-note position into time relative to `PDébut`, and drops anything at or beyond the end.

I could fill the MIDI file from each editor's own save format, but that would mean a second path beside the sorted event list. Going through `AjouterNote` keeps the stable sort by time and the per-track text lines, and the export and playback code that already consumes them stays as it is. The piano rolls go to tracks 7, 8, 9, 11 and 12, each on its track's channel. Drums go to track 10 on the drum editor's channel. Track 10 is kept for drums, which is why the roll tracks skip it.

This file holds the tests that pin this down, so it needs small helpers. `Tracer` puts a note under the mouse in a piano roll. It scrolls so the wanted pitch sits in the top row (`PTopRow = 127 - Hauteur`), then sends a mouse down and up to the private `Toile` at the column for the step. `Exporter` answers "Oui" to the dialog and points the save dialog at a temp file. It clicks the MIDI export menu and returns each track's note-ons as "tick status note". `EnregistrerPuisOuvrir` saves to a temp project, closes the form, and reopens the project in a fresh form.

For the piano rolls, I draw C4 on beat 2 of measure 3 and D4 in measure 9, which is past the end measure, in roll 1. I draw E4 at the very start in roll 4. Switching between roll tabs must not touch any roll's notes. The rolls probably share drawing code, so a stale reference could copy notes from one roll into another. I check `Det_LigneNotes` for roll 1, for an empty roll 2, and for roll 4. In the export, empty rolls must add no track, so there are nine tracks: tempo, six blocks, then one for roll 1 and one for roll 4. Track 7 must hold only "4320 150 60". That is channel 7 at measure 3 beat 2, probably at 480 ticks per quarter, and the D4 after the end must be gone. Track 8 must hold "0 154 64" on channel 11.

For the drums, I click the bass drum row on the first step and the snare row on beat 2 of measure 2. The export should have eight tracks, and the last should be "0 153 36" and "2400 153 38", both on channel 10. That checks the drum map, the steps-per-measure conversion, and the channel at once.

Both tests then reopen the saved project and check the data still stands: the roll note lines, and "x" at the two drum cells. I still need to confirm that `Enregistrer` and `Ouvrir2` carry the editors' data. If they do not, the save format has to change too.